Across the RalteNex catch blocks, the exception's message is copied into an ExceptionHandler's Reason by calling ToString() on a value that is already a string. This redundant call is noise in error-handling code. It should go everywhere, with no change in behaviour.

Every catch block I'm touching has the same shape. It builds an ExceptionHandler, sets Reason to ex.Message.ToString() (or e/Err in some files), and then rethrows with a bare throw. Exception.Message is already a string, so calling ToString() on it returns the same value and only adds clutter. Assigning Message directly gives Reason the same content. One thing to watch is a null Message: the current code would throw on ToString(), and direct assignment would not. In practice Message is probably always non-null, so I treat this as a no-op cleanup.

I'm keeping the scope tight. I won't drop the unused ExceptionHandler objects or restructure the logging and rethrow, even where the double logging is noted. I apply the same edit consistently across all the affected files. A test only needs to confirm that rethrown exceptions and their messages are unchanged.